In the simulated M81 measure driver, auto range treats a negative reading as small and drops to the lowest range. The simulated lock-in magnitude can also come out negative. A real instrument ranges on the size of the signal and never reports a negative magnitude, so both should behave that way.

In the Range getter, when AutoRangeEnabled is set, the code takes one GetMeasurement reading. It then picks the smallest entry in ValidRanges that covers that value, starting from ValidRanges.Last(). The comparison is signed, so any negative reading falls under even the first range. With ranges {0.1, 1, 10}, a reading of -12 selects 0.1. The fix is to range on the absolute value of the reading. That way -0.5 gives 1 and a large negative reading gives the top range, which is what range selection means on real hardware. I also need to update the comment's example so it no longer says a negative value gives 0.1. LockInMagnitude returns GetRandomDouble directly, and the range the tests check for LockInX, -10 to 10, suggests that can be negative. A magnitude should never be negative, so it needs an absolute value. LockInX, LockInY and LockInAngle can stay signed.

The tests should check that LockInMagnitude stays between 0 and 10 over many reads. They should also check auto range with a DC reading below -2: after such a reading, Range should come back as 10, not the smallest range. Because the readings are noisy, that test has to wait for a qualifying reading rather than assume it arrives on the first try.